The In helper on SqlCommand pastes its comma-separated value string straight into the command text. A value such as O'Brien has to be escaped by hand, and the text can break the query. Each listed value should instead be bound as its own parameter, while callers keep passing the same string.

Today In formats " (col IN (values)) " with the caller's string pasted in verbatim, so the database sees literal text. I want to split that string into values and bind each one with AddWithValue. I still accept the same string because existing callers pass "'1','2'" and a signature change would ripple through them. The parsing has to accept quoted items where '' stands for one quote, and also bare unquoted items, with surrounding spaces trimmed. Parameter names come from "@pIn" plus the current parameter count, so they stay unique when other parameters already sit on the command. The existing expected-text test for a mixed WHERE chain therefore moves to @pIn6,@pIn7 and a count of 8.

In this integration test I pin down both halves. First, "'pear', 'O''Brien'" yields parameter values exactly "pear" and "O'Brien" in order, so the '' unescape and the whitespace handling are covered. Second, the command runs against the Item table and returns a count of 1.